Every string getter in the AppDomain settings helper, such as GetComponentLibaryPath, GetActiveFunction, GetComponentName and GetDisplayVersion, calls .ToString() on the result of GetValue, which already returns a string. The extra call adds nothing and suggests to readers that GetValue might hand back something else. It is also noise around code that is already hard to follow. I want these getters to return GetValue's result directly. GetValue's local variable should also get a descriptive name. None of the values the getters return may change.

GetValue takes a key and a default. It reads AppDomain.CurrentDomain.GetData(code), and if the object is non-null it returns its ToString(). Otherwise it returns the given default. Every return path I can see gives back a string: the converted object or defaulValue. That is why the getters can return its result without converting it again. The getters then call .ToString() on that result. This covers the library path ones (the "PelreLiaRevitBidExtentionsG49.LibraryPathFull" and "PelreLiaRevitBidExtentionsG49.LibraryPath" keys, plus the domain library path and data folder getters), the display name, active function, component name, display version and program data folder. Calling ToString on a string returns that same string, so the call does no work.

The only case where the extra call could matter is a null result. That would throw a NullReferenceException in the getter, where returning directly would pass null along. A null can come back only if GetValue returns null. GetValue never returns null on the non-null branch. On the default branch it returns whatever default it was given, and every caller passes a literal ("" or "tools4revit"). So neither path gives null there. GetValue's catch block still needs a look to confirm what it returns. If it returns the default or another non-null string, behaviour stays exactly the same. The domain library path and data folder getters have their own try/catch. That catch stays, and it is now even less likely to fire.

I am not changing GetValue's signature or the semantics of its defaults. Making the getters generic, or adding a typed helper, goes beyond this cleanup. I am also leaving the misspellings in public method names such as GetComponentLibaryPath and GetComponentProgramDataForlder alone. Renaming them would break callers elsewhere in the project. Inside GetValue I rename the local from s to value. That is private to the method and reads better next to the null check. The defaulValue parameter name is also misspelled, but it is part of the signature and could be used by named arguments elsewhere, so I leave it.

Nothing else in the project should need to change, since every public signature stays the same. A search for other callers that stack .ToString() onto these getters would be a tidy follow-up, but it is not required.

A test should pin down that each getter returns the stored string when the key is set through AppDomain.CurrentDomain.SetData. It should check that unset keys give "" for most getters and "tools4revit" for GetComponentName. It should also check that a non-string object stored under a key comes back as that object's ToString() output, which is still handled inside GetValue.